The game's background is the same on every stage: one static lower sprite under an object that has no per-stage settings. The level design has several stages, and each should look different. When a stage starts, the background should show that stage's own lower and upper artwork, and the particle amount should grow with the stage, so stage 2 has twice stage 1's particles. The freshly loaded scene should already show stage 1's background, including the upper layers' alpha. Without this, moving on to stage 2 (for example after a retry) looks exactly like stage 1.

Right now the camera setup creates a "Background" object with a `BgAction` and gives it one child, "BgLower", whose `SpriteRenderer` uses the fixed sprite "BgLower". Nothing else is there: no upper layers, no scrolling layer, no particles, and nothing that reacts to which stage is active. That is why stage 2 looks the same as stage 1. Building all of this inline would overload the camera function, so I'm moving it into its own `Background()` method. A small `BgSprite` helper will create a named sprite child at an x offset.

Stage changes will be handled by a `BgSetter` on the Background object. It holds one "StageSetting" item per stage (lower sprite, upper sprite, `ParticleRatio`), plus references to the lower renderer, the upper renderers and the particle system. I could hardcode two stages, but the code already has `D.LevelDesign.LevelDesign`. Deriving the settings from it means a new stage only needs its sprites. This assumes sprites named "BgLower1", "BgUpper1" and so on exist for every stage, and the old plain "BgLower" sprite is no longer referenced. The assets still need a check for this. `ParticleRatio` is 1 plus the stage index, which gives stage 2 double the particles.

The scene must start out looking like stage 1, so the renderers get stage 1's sprites directly. Three upper copies (centre, and left and right at ±4.5) each get a `BgScroller` with alpha 0.8. Between the lower and upper sprites there is a UV-scrolled layer. The particle system loops. As I understand it, `BgSetter` leaves the alpha alone until another stage has been shown, so the 0.8 set here has to be right for stage 1.

The test that plays to GameOver and retries into stage 2 should check that "BgLower" and "BgUpperCenter" now carry "BgLower2" and "BgUpper2". It should also check that the particle system's `rateOverTimeMultiplier` is 20. That number probably comes from the base rate `BgSetter` applies times the ratio of 2, which I should confirm against `BgSetter`. The test should also keep asserting that the engine reports no errors.